Durability, cart-weight and armor efficiency stats are evaluated like ordinary base-plus stats, not as efficiencies. A flat modifier is accepted on durability efficiency. Armor buffs and debuffs (Berserk, Fortified, the console test buffs) need predictable additive results. These stats should follow the same efficiency rules as the other efficiency stats.

The efficiency check counts RidingStaminaEfficiency, the enum range from SprintEfficiency through BloodMagicEitrEfficiency, and ToolStaminaEfficiency. Its comment says durability, cart-weight and armor efficiencies fall outside that range and use the normal base-plus formula. On top of that, DurabilityEfficiency and CartWeightEfficiency are listed among the stats that accept flat modifiers. So a flat 1f on durability efficiency is taken as a real value. That does not match how the other efficiencies behave. I'll remove the two from the flat-allowed cases. Then I'll add them, plus the ArmorEfficiency..PierceArmorEfficiency range, to the efficiency predicate and reword the comment. Using a range leans on enum order again, as the existing range does. New members inserted inside it would silently change how they are evaluated.

Other tests have to move from Flat to Inc for durability and cart weight, and a flat durability modifier should now be dropped. Armor efficiency should add up from increased modifiers. Berserk alone should give -0.3, and a half-slice of Fortified should bring the total to 0.2. In this console test, I'll check that "vl_buff on" raises ArmorEfficiency by exactly 0.2 over the value before the buff. This probably means the test buffs need an armor-efficiency entry, which I still have to check. The off-message count stays at 32.